With SDL's own renderer, the CRT picture filter currently samples the nearest pixel, just as Sharp does. The scanlines are therefore drawn over a blocky picture, and it looks more like Sharp with stripes than like a CRT. CRT should sample linearly, as Even does, so that the picture under the scanlines is smoothed.

In SdlPictureFilter, when the texture doesn't use access (an HD item's texture keeps the scale mode it was made with), the texture's scale mode is set from Shown. Sharp and Crt both get SDL_SCALEMODE_NEAREST, and everything else gets linear. The class summary documents the same grouping. The fix is to make the nearest-pixel case Sharp alone, so Crt falls into the linear branch next to Even. I'm keeping the condition an `is` pattern with a single value rather than a switch. There are only two modes, and Sharp is the one exception. The HD-texture path still skips the call entirely, so those items don't change.

The summary comment has to change with the code: Sharp nearest, Even and CRT linear. Filters that need a shader still fall back through PictureFilters.WithoutShader, and what CRT ends up as there probably needs a look. A test should pin down that with Shown set to Crt the texture gets the linear mode and with Sharp it gets nearest. It should also check that a texture using access is left untouched.